The container text for box 31 (item 3) goes stale. It holds only the comma-separated container numbers, and it is only correct if someone remembers to recompute it after the list changes. It should always reflect the current containers. It should follow the form "quantity: number-codes, …", adding the length, width/height and type codes and the quantity when they are given.

Today StringValue on this container class is a plain auto-property. ReCalcStringValue fills it by joining the non-empty ContainerNumber values with ", ". Nothing calls it automatically when ContainerInfo or ContainerQuantity change, so the value drifts. It also drops the length, width/height and type codes and the quantity. G31 now rebuilds its own text on read, because its sources don't report changes. I'm doing the same here by turning StringValue into a computed getter, so there is no stored state left to keep in sync.

The getter skips containers with an empty number. For each remaining container it appends "-" plus the concatenated codes only when those codes are non-empty. The "quantity: " prefix is added only if ContainerQuantity > 0 and at least one number exists; otherwise the result is the bare list or an empty string. ReCalcStringValue and the setter go away. Any callers of ReCalcStringValue, or code assigning StringValue (including deserialization), still need a look. Tests should cover: no containers; numbers with no codes; partial codes; quantity zero versus positive; and a container with codes but no number being excluded.